Nothing pins down what the Save button on the offline case report's toolbar stores. Other offline reports already have tests proving their Save writes to the database. The case report needs one too, confirming that a toolbar Save keeps the street name and creates the report's alarm info section. Otherwise a regression in saving field reports could go unnoticed.

The offline tests already open pages such as the activity report and the Clery entry, post a save, and then read the stored values back with Scalar. CaseReportMainOffline.aspx lacks an equivalent check. I want a test that opens the page with groupid=1 and reads the new reportid from the query string of LastUrl. It then posts a postback whose __EVENTTARGET is ctl00$ReportToolBar1 and whose __EVENTARGUMENT is "Save". This mirrors how the toolbar triggers its event. Along with it goes a street value in the tbStreetName textbox. The value includes the first eight characters of the report id, so it is unique for each run and cannot match leftover rows.

The test should assert three things. The post raises no error. CaseReport.Street for that fk_Report equals the posted value. Exactly one AlarmInfoReport row exists for the report. Requiring a count of one, rather than at least one, also catches duplicate section inserts. I am reusing the C prefix for control names, so that prefix still needs a look to confirm it fits this page's naming.